When a window-search window unloads, it stops its redraw timer, but a tick that is already running can still draw on the screen after the frame has been cleared and refreshed. Stopping the timer should mean that no tick draws or shows the popup afterwards. This is needed so stale frames and messages do not remain on screen.

Today the unload handlers call redrawTimer.Dispose() and then call EndHook() and Refresh(). Dispose() on a System.Threading.Timer only stops future callbacks. A callback already running on a pool thread keeps going, so it can draw after the refresh. I want a stop that blocks until that tick finishes. The Dispose(WaitHandle) overload signals once callbacks are done. I'll add a static helper to InnerUtil that takes a nullable timer, returns early on null, and waits on a ManualResetEvent it disposes afterward.

Waiting on the UI thread creates a deadlock risk. The tick marshals to the UI with Dispatcher.Invoke, which would block on the waiting UI thread. So the callers must switch to BeginInvoke. The queued action then runs after the unload, so it has to check that redrawTimer is null and skip showing the closed popup. The pages that start draw timers should also stop them on unload and before starting a new one. A test should pin down that, once the helper returns, no callback is still running. It should also check that a null timer is accepted.